The seismic bearing factor of safety for the Service case comes out wrong. In the seismic branch it divides the static ultimate bearing capacity by the Service bearing pressure, not the seismic one. The S1a and S1b results already use the seismic capacities. Service should be reported on the same seismic basis.

Inside the seismic branch I fill in _structure.seisOFoS for each LRFD case. BearingLRFD_S1a uses QultsS1a and BearingLRFD_S1b uses QultsS1b, which by naming are probably the seismic ultimate capacities. BearingLRFD_Service, though, divides _structure.QultService by sBearingLRFD_Service. That pulls the non-seismic capacity into a seismic ratio. It reads like a one-letter slip: QultService where QultsService was meant. The seismic Service factor therefore follows the static capacity and is likely off whenever the two capacities differ.

The fix is to use QultsService in that ratio and leave the denominator alone, which matches the pattern of the two cases beside it. I still need to check that QultsService is set before this point in every path that reaches the seismic branch. If it isn't, the ratio would come out as zero or stale. A test should set different static and seismic Service capacities and check that seisOFoS.BearingLRFD_Service equals QultsService divided by sBearingLRFD_Service.